Several UI scripts give local variables misleading names. One is `slip` for the result of splitting a button name, and another is `weight` for a texture width. Readers have to stop and decode them. The names should say what the values are, and behaviour must stay exactly the same.

In `OnBtnWordClick`, the button name (for example "Item7") is split on the characters I, t, e and m. The fifth element gives the item index within the page, and it is parsed into `_clickIndex`. The array holding the pieces is called `slip`, which is probably a misspelling of "split" and says nothing useful. I'll rename it to `parts` and update the explanatory comment to match, so the comment and the code use the same name. I'm only renaming, so the split characters, the index 4 and the int.Parse call all stay as they are.

The same `slip` name appears in the word-button handler of `LiteracyContentUI`, where it splits on '_'. That class also has `weight` used as the width of its black texture, so those get fixed together. A test only needs to confirm that clicking "Item12" still selects index 12 and that "Word_2" still compares 2 against the correct answer.